Some of the correction UI code carries "mended:" comments that describe what used to be wrong rather than what the code does now. They read as change history and confuse later readers. They should go, with no change in behaviour.

There are two such comments. The first sits on the branch that runs when `SdkInvokeProxy.Invoke` for `DETECTOR_FUNC_SET_SUBSET` returns 0. That branch just calls `SwitchApplicationMode(_mCurMode)`. The comment talks about a thrown-away match result and selecting a row "as the area path does", which the call itself does not obviously show. The second sits above the digital-binning check, which already folds into `isequal` with `&&` when `selMode.ExistedDigitalBinning` is true. Its note about no longer overwriting the combwise result is only history.

I am deleting both comments and leaving every statement alone. Rewording them into present-tense explanations would add little, since the code says what it does plainly. Other files probably carry the same "mended:" markers and are worth a look in the same pass. Nothing functional changes, so there is no behaviour for a test to pin down beyond the project still building. The mode-matching and subset-switch paths should act exactly as before.